Several share and ad helpers copy values into throwaway locals before passing them on. Examples are a bundle ID copy, an opaque path named `f`, and title, description and link aliases. This noise makes the call sites harder to read. Tidy them so arguments are passed directly or named clearly, with no change in behaviour.

Right now `ShowWelletecAd` copies `GameConsts.BUNDLE_ID` into `bundleId` only to hand it straight to `SimpleWebview.ShowWebviewInformation`. The screenshot share coroutine stores the capture path in a variable called `f`, which says nothing about what it holds. The same pattern shows up in the fenlera share helpers: `link`, `shareTitle` and `shareDesc` are just aliases of the parameters, and `screenShot` aliases `texture`. The ad request builds a `WebAdInfo` with `new` and then overwrites it at once with the deserialized result.

I'll inline the pure aliases and rename `f` to `imagePath`, which matches the `imagePath` parameter name on `Share`. Every value passed stays identical and the argument order is untouched, so behaviour should not change. There is nothing new to test. Existing share and ad flows should still pass the same title, content, URL and path. Dropping the discarded `WebAdInfo` allocation does not change what `onSuccess` receives.